When the level menu opens the purchase screen, it sets the starting vehicle category with bare numbers 1 through 4. The meaning of each number is unclear, and they can drift from the shared category definitions. The values should come from the existing named vehicle-type definitions, and the purchase screen should behave exactly as it does today.

Before loading Context.LEVEL_PURCHASE, LevelMenu reads the current landscape's GameItem and sets PurchaseMenu.landTypeStart from its flags. The literals used are 1 when landBoatFlag is 0, 2 when only landHeliFlag is set, 3 when landBoatFlag is 1, and 4 when landCarFlag is 1. The checks run in sequence, so the last matching one wins. A car landscape that also allows boats ends up on 4. A helicopter-only landscape passes the first check and ends on 2.

I'm replacing each literal with the matching Context constant: APP_SAILING_TYPE_LAND, _AIR, _WATER and _RALL. I'm not changing the ordering or the float comparisons, because this is meant as a readability and consistency change, not a behavior change. The one thing I still need to confirm is that those constants really equal 1, 2, 3 and 4, since PurchaseMenu probably compares against the same values. A test should check that each flag combination, including the overlapping ones, still gives the same landTypeStart as before.